In the uninstaller test, one call spells out System.Threading.Thread.Sleep in full while the rest of the file uses short names from using directives. This inconsistency makes the test harder to read. The wait should read the same way as the surrounding code and do exactly what it does now.

The uninstaller test waits for the game process to exit and checks that the kept paths after the first are gone. It then pauses for four seconds and asserts that InstallDir still exists, because the folder holds the running exe and is only removed once the box is closed. That pause is the only place that writes out the fully qualified System.Threading.Thread.Sleep. Everything else leans on using directives for System, System.IO, System.Diagnostics and Xunit.

I'll import System.Threading at the top and shorten the call to Thread.Sleep(4000). I'm not pulling it into a helper, because it is a single call. The 4000 ms duration and the InstallDir assertion stay as they are, so the test's meaning doesn't change. The one thing to check is that the new namespace doesn't bring in a type whose name clashes with one the file already uses. If it compiles cleanly, no separate test is needed.